The game scene comes up with a family, outfits and furniture, but the rooms hold none of the objects the jobs work with. Each area (laundry, living room, kitchen, bedroom, nursery, bathroom and garden) should get one of every object its jobs need, so every job can be played without placing props by hand. The parents' pyjamas belong in the bedroom, not the living room. The nursery's diapers must be tied to the family's baby. The mother's second dress should also sit a little further left so it is not crowded among the introduction outfits.

Right now the scene setup wires the introduction and adds four second outfits for father, mother, son and daughter. It then calls Furniture(room, light) and goes on to the game delegate. Outfit always creates its item under Room() at RoomDistance + x, height 1, depth 1, so every piece of clothing lands in room 1. Nothing creates the interactables the jobs act on: washing machine, stove, pots, food, shower, tools, garden pieces and so on. A job whose object is missing simply cannot be done. That gap is the need.

I'll add one furnishing step, called right after Furniture, that places one of each object per room. The rooms are laid out side by side at RoomDistance intervals: laundry 0, living room 1, kitchen 2, bedroom 3, nursery 4, bathroom 5 and garden 6. I don't want to write RoomDistance * n + dx in every call, so a small position helper takes the room index and an offset from its centre. By default it puts an item on the floor at the front (y 0.7, z -2.5), and wall or counter pieces pass their own height and depth. The per-area builders on Bathroom, Bedroom, Kitchen and Garden do the real construction. I should still check their signatures, especially the ones that take related objects: the cat plate takes the cat-food bag, the stove takes its pot and pan, the tricycle takes a position plus two path points, and the closets take an outfit. Putting all this in one function keeps it apart from the plain furniture, because these are gameplay objects and not decoration.

The pyjamas have to hang inside the bedroom closets, so Outfit needs a room. I'll add an optional room parameter that defaults to 1 and use it in both the parent transform, Room(room), and the x position, RoomDistance * room + x. With room 1 that position equals the old RoomDistance + x, so the four existing calls keep their placement. I still need to check that Room accepts an index in the same way the call with no argument resolves to room 1. I'm also moving the mother's second dress from -3 to -4. It now sits left of the father's shirt at -3.5 rather than half a unit to its right, which probably spaces the outfit row better.

The diapers have to know which character they are for. The baby already exists under introduction.charactersGroup, so I'll look it up with GetComponentsInChildren<Character>() and take the first one whose CharacterType is Baby, adding System.Linq for First. If the family ever lost its baby, First would throw during scene setup. For a fixed family that is acceptable, and a loud failure is better than a nursery job that silently does nothing. The lookup has to run after the introduction's characters exist, and calling it next to Furniture, after the introduction is set up, keeps that order.

Some positions need care. Several rooms get a row of small items along the floor front at steps of up to one unit, and these must stay inside the room's width. Wall items sit at z 1.5 at heights from about 1.5 to 3.2. The orchard and handcart are nearer the camera. Using the same plush builder in both the bedroom and the nursery should work, because each call makes its own object.

A test should check that each room index gets its expected objects under the right RoomDistance offset. It should confirm that an Outfit call without a room lands exactly where it did before, and that the pyjamas land in room 3 at RoomDistance * 3 + x. It should also confirm that the diapers refer to the character whose type is Baby.